Test helpers for feeding lines to the game host are duplicated across the test suites. The battle tests, the skill tests and the menu tests each carry their own lazy line reader, and each has its own way of recording a unit's state changes. They differ in small ways; for example, one state watcher can record a null state and the other skips it. I want one shared way to run lines, split printed screens and watch a unit's states, so every suite behaves the same and new tests don't copy code again.

The battle test base class has a private TextReader, `Lines`, that pulls one string at a time from an enumerable, plus a `Run` that wraps it and calls the host's `Play`. The menu tests have their own `Script` reader that runs actions between lines and splits the output into screens. Host tests build a `StringReader`. The skill tests have a `Watch` iterator that records `u.State.CurrentState` on `Engine.BeforeFrame`, but it appends even when the state is null. `BattleRuleTests` has a second copy, `Watching`, that keeps the watched unit in a field and skips nulls.

The plan is to move the lazy reader and `Run` down into `GameRun` and replace `Play(TextReader)`, so every suite passes lines. Screen splitting goes there too, as `Screens`. `Watch` moves up into `BattleTest` as a static iterator over a unit, a list and lines, using the null-skipping, deduplicating version. The handler is unsubscribed in a `finally`, so it is removed once the lines run out; if the host stops reading early it stays, since `Lines` never disposes its enumerator.

Callers change with it. The skill tests' copy of `Watch` goes, and host tests call `Run(commands, …)`. Menu steps become an iterator that runs actions lazily. `BattleRuleTests` no longer sets a `_watched` field partway through; it wraps the gesture lines in `Watch(Player, _states, …)`. Because the watcher now takes the unit directly, it can't start watching nothing. The existing assertions on the state sequence, like the expected skill list, should still pass unchanged and are what pins this down.